The ProjectServiceExtension helper writes out fully qualified names such as System.Collections.Generic.List, System.Reflection.AssemblyName, System.Drawing.Design.ToolboxItem and JetBrains.Annotations.NotNull inline. The other toolbox code uses short names, so this file should match and be easier to read.

Today AddReferencesFor spells out every type but ProjectService in full. The parameter attributes are written as JetBrains.Annotations.NotNull, the toolbox item parameter as System.Drawing.Design.ToolboxItem, and the dependency list as System.Collections.Generic.List of System.Reflection.AssemblyName. It works, but it is noisy and differs from the rest of the toolbox code, which uses short names like NotNull and ToolboxItem. I plan to add using directives for System.Collections.Generic, System.Drawing.Design, System.Reflection and JetBrains.Annotations at the top, and shorten the names in the signature and the list creation.

This is only a rename for readability. Behaviour must not change: the item's own assembly still goes first and the Reverse still makes it the last reference added. One risk needs a look. Inside the BriviNex...Toolbox namespace, a short name like ToolboxItem or NotNull could resolve to a project type with the same name instead of the imported one. A clean build, with no ambiguity errors or change in resolution, is the check that matters. No new test is needed.